Several local variable names in this file are misspelled or unclear: `dtoo` for the "全部" tab table, `incVaule`, and `resutSum` for the per-key misroute hit map. The same kind of typos appear across the project, such as `refulshUI`, `coockie`, `tiemOrder` and `webReponse`. These names make the code harder to search and read, and easy to misread. I want them renamed to correctly spelled, descriptive names. The rename must not change behaviour: the reset SQL statements, line-joining logic and misroute counting must produce exactly the same results as before.

This method queues a reset UPDATE for every row of the "全部" tab. It uses a table called `dtoo`, taken from `viewDtArr[0]`. It then scans only the selected tab. Fragments without a `|` are appended to the previous entry through an index named `incVaule`. Misroute hits are collected per key in a JObject called `resutSum`, which maps each key to a JArray of times. A separate `keyCount` dictionary tracks the count for each key. None of these names cause a bug. They are just typos (`Vaule`, `resut`) or opaque (`dtoo`), and that makes this fairly dense logic harder to follow.

I'll rename `dtoo` to `allDt`, because it holds the "全部" (all) tab. `incVaule` becomes `incValue` and `resutSum` becomes `resultSum`. I'm keeping the renames minimal and local. I'm not restructuring the loops or merging `keyCount` into the JObject. The comments around this code describe exact behaviour, such as the 15/60-minute example giving 2. A pure rename keeps that behaviour trivially the same and keeps the review easy. The same cleanup is going on elsewhere. `parentWindows`, `refulshUIFlag`, `APIUtil.coockie`, `createSQLStarTabel`, `newZhuZhuCreatTask`, `tiemOrder`, `zhonliang`, `mailArry` and `webReponse` are being fixed in other files.

The risk is in the identifiers shared across files. `APIUtil.cookie`, `SQLite.createSQLStarTable` and `newZhuZhuCreateTask` need their definitions renamed too. Every other caller has to be updated, and I still need to check for any other references with a project-wide search. In this file every name is a local, so I only need to rename each one at all of its uses inside the method. That covers the reset loop, the index expression on both sides of the assignment, the lookup, the cast and both stores into `resultSum`. Missing a use would fail to compile, not change behaviour silently, which is reassuring. Nothing here is used through reflection or string lookups.

Tests should confirm the behaviour is unchanged. One should check that a reset statement is still produced for every row of the "全部" tab. Another should check that fragments without `|` still join onto the previous entry. A third should check that the misroute count for a key still matches the documented example. A clean build across the solution is the main check for the cross-file renames.